The enemy tutorial chunk doesn't reliably appear at the top of the level the first time a new enemy type is placed. The pigeon or slime tutorial should show on top when its enemy first appears, and be saved as done.

In the level generator, the top chunk is written into levelMap only at the very end, after the spots are gathered and the tutorial check has run. GetEmptySpots and the later hasTile check for the new enemy (rows 1 to bodyTop) therefore work on a map whose top rows are still blank. I think that is probably why placement and the `top == startChunk` swap to markDone(tutorial) don't line up with what the player ends up seeing. My fix is to copy the start chunk into the map right after the floor row, before the spot search. If the enemy check then swaps in the tutorial chunk, I copy that chunk over the same rows straight away. One final copy of whatever top holds would leave the search blind again.

I need to look at edge cases. When the tutorial chunk replaces the start chunk, the second copy must fully overwrite it; I should check that copy writes every tile so no start-chunk tiles are left behind. Spike and turret tutorials must keep their existing behaviour. The test should load Gameplay a third time and then assert two things: an enemy tile from EnemyIDMapping sits in row height-4 within columns 0 to 15, and either DonePigeonTutorial or DoneSlimeTutorial is set.